The save-prompt script is hard to read because nearly every line wraps its objects in redundant casts. Transforms are cast to Component before `.guiTexture` is read, GUITextures are cast to Behaviour before `.enabled` is set, and screen sizes are cast to float inside `Mathf.Round`. None of these casts change anything, but they bury the layout arithmetic and the show/hide logic. I want the script, and the other scripts written in the same style, cleaned up so they read like ordinary Unity code. The prompt and "saving" notice must size, place, show and hide exactly as they do now.

In Start, the script takes its own Transform as `saveMsgGraphic` and sizes its GUITexture to 90% of the screen height. It derives the width from the 1.593 ratio and centres the texture with integer-divided screen halves. It then lays out the `saving` notice: a fifth of the screen width, height derived from the 2.06 ratio, x to the right of centre, y aligned with the prompt's y. Both textures are then disabled. During the save flow, the slot keys, the nevermind key and the 2.5 s timer only toggle `guiTexture.enabled` on these two objects. Every one of those accesses goes through `((Component) x).guiTexture` and, for toggling, `((Behaviour) ...).enabled`. The arithmetic also carries `(float)` casts.

None of those casts does anything. `saveMsgGraphic` is a Transform, and `saving` is probably one too, since it is read the same way. A Transform is already a Component, so `.guiTexture` is reachable directly. A GUITexture is a Behaviour through its base class, so `.enabled` is inherited and needs no upcast. `this` is a MonoBehaviour, so `GetComponent` needs no cast on `this` either. Among the casts on these objects, the only one I keep is the `(Transform)` on the `GetComponent(typeof(Transform))` result, because that call returns a Component.

The float casts need more care, because removing them carelessly could change the numbers. `(float) Screen.height*0.9F` already multiplies an int by a float, so the int is promoted either way and `Screen.height * 0.9F` gives the same value. The same holds for `Screen.width*0.2F`. The subtle one is `Mathf.Round((float)(Screen.width/2))`. There the division happens in integers first and the cast only converts the result. Writing `Mathf.Round(Screen.width / 2)` keeps the integer division and lets the implicit int-to-float conversion pick the float overload. The rounded result is identical. I must not turn it into `Screen.width / 2f`, which would keep the half pixel on odd widths. The centring lines use `Screen.width/2 - ...pixelInset.width/2`, where the second operand is a float, and I leave them as they are.

I am not restructuring the layout. An obvious tidy-up would be to fill one Rect and assign it once instead of doing four read-modify-write cycles per texture. But `pixelInset` is a struct, and each step reads values written by the one before: width from height, x from width, and `saving`'s x and y from the prompt's inset. Keeping the steps and their order means this change stays purely a removal of casts, which is easy to review as behaviour-preserving. The lookups of `GameSetup` on `_GM` keep their casts because they genuinely narrow a Component to a script type.

The same cast style appears in other scripts. In the load-prompt script the same layout, a `(double)` comparison and the enable toggles all need the same cleanup. The gargoyle controls use `((Component)this)` and `((Object)((Component)this).gameObject).name`, and the two leaderboard button scripts have deeply nested casts around `guiTexture.enabled`. I will apply the same rules there. I will check overload resolution where a literal cast is dropped, for example `Random.Range` should still resolve to the float version. Other scripts probably use this style too and still need a look.

A test should pin the computed insets at a fixed resolution. At 1920 by 1080 the prompt should come out 972 high, 1548 wide, at x 186 and y 54. The notice should be 384 wide and 186 high, at x 1115 and y 54. Both textures should be disabled after Start. A further case should check that a slot key enables the notice and disables the prompt, and that the notice disappears after 2.5 s. An odd screen width is also worth including, to confirm that the integer halving is unchanged.